The active and previous colouring book set are compared against different enum types in different places: a crayon-colour helper's set in the book button, the manager's own set elsewhere. Every caller should use one shared book-set type, so the comparisons agree and the book logo shown matches the set.

The book button checks `ActiveEvmevanSet`, then `PreviousEvmevanSet`, against `CrayonColorsHelper.EvmevanColorSet.NONE`. It casts whichever is set to int and uses that to index `bookLogos`, after a bounds check and a null check. `ReloadFailSafeOnClick` compares the same properties against `EvmevanManager.EvmevanSet.None`. Both cannot match the properties' real type. I am moving everything to one top-level enum rather than keeping the crayon helper's, because a colour helper is an odd owner for book identity. That enum starts with `NONE = 0` and then lists the books.

Because the int value is the logo index, `bookLogos` must be ordered with slot 0 unused, followed by the books in enum order. The inspector assignment probably needs a look. The manager's property types also have to change. A test should check three cases: each active set picks its logo; with no active set the previous one is used; with neither set the texture stays as it is.